When an access-control group (for example a "门卫组" guard group) is given rights on two doors of the same controller and the warrant sync is run, each member reaches the controller with only one of those doors. The duplicate check treats "already has a door on this controller" as "already has this door", so the group's second door is dropped. Every member of a group should receive every door the group holds on that controller, on each door's time slot. Otherwise guards silently lose access to doors they were granted.

For the "MJ" type, the sync path builds a list of rows to send to the controller. It then walks the group warrants and adds each group member unless that member is already in the list. The group rows come from dal.GetDataSet on the per-employee query, rewritten by string replacement: "vWarrant" becomes "vGroupWarrant" and "and Account > 0" is stripped. The membership check then compares only Account against each row already in dsReturn. After a member is added for the group's first door, the check finds that Account when the group's second door comes up and skips it. Each member ends up with one door instead of two.

The fix is to make the duplicate test match on both Account and DoorNum. A member is skipped only if that exact door is already present for them. I compare DoorNum as strings, because the two tables may type the column differently. I also want the group rows read directly from vGroupWarrant, filtered by TerminalNum through ParaSQL.GetTable with a parameter, instead of rewriting another query's text. Doing it by string replacement depends on the exact wording of that query. It probably also carries over conditions meant for employee rows. The skip of non-integer CardID values on group rows, where CardID holds the group ID, stays as it is.

The test needs a second door on the controller and two employees with cards, passwords and future ActiveDate. It puts them in one group, checks both of that controller's doors in frmWarrantSet78787, saves, and presses btnInstep. It should assert that TerminalNumList holds just that controller. After a full (not incremental) download, both card records sent with command 0xC0 should carry doors 1 and 2 on time slot 1 with free passage. It also needs to clean up mWarrant, sEmployee and the group afterwards.